When the settings file lacks a normalize mode, or holds one that isn't valid, the app falls back to matching a reference. It should fall back to LUFS normalization instead, so that fresh installs and repaired settings start from loudness normalization.

Today `LevelPoiseSettings` sets `Mode` to `NormalizeMode.MatchToReference` in two places. One is the property initializer, used when the JSON has no mode. The other is `Clamped()`, which swaps an undefined enum value back to a default. The two must stay in agreement. Otherwise a file with no mode and a file with a bad mode would start differently, and the doc comment above says the initializers and `Clamped` play those two matching roles. So I change both to `NormalizeMode.Lufs`. I leave the scope and slider fallbacks alone.

`SettingsStore` writes enums by name. A stored mode name that no longer exists probably fails to parse, and `Load` then returns a fresh `LevelPoiseSettings`. That path also picks up the new default. A numeric value outside the enum goes through `Clamped` instead. Other code that checks `NormalizeMode` values, such as the status text in `MainViewModel`, still needs a look. A test should check that `new LevelPoiseSettings().Mode` is `Lufs`. It should also check that an undefined cast value comes back from `Clamped()` as `Lufs`.